With no licence loaded, the product is meant to allow no resources, but some resource saves still get through the licence check, including ones for resources that are not installed. Every check that asks the licence should now refuse while no licence is loaded, so saving a resource record consistently shows the licence-exceeded warning. The UI tests need updating to match.

Today PGLicencia states an allowance of zero per type and in total, and PermiteRecursos and PermiteTotalRecursos compare the requested count against that allowance. So the answer depends on the count, not only on whether a licence exists. On top of that, ValidarNumRecursosTipoExcedido returns true early when the resource being saved is not installed, skipping the licence entirely. I want the rule to be simply that without a licence nothing is permitted. So both Permite methods return false outright, and I remove NumRecursosPermitidos and TotalRecursosPermitidos, since a numeric allowance only suggests there is something to compare against. The early return for non-installed resources goes too, and its doc comment loses the sentence that justified it. Callers of the removed members probably need checking.

The tests change with this. The flow that edits a resource and saves now has to expect the LicenciaExcedidaTipoRecurso message. To keep exercising what Guardar does after validation, the test calls GuardarBD and PostGuardar itself. In J1 the second message becomes the licence one instead of the duplicate-serial one, and nothing may reach the database. The zone-pair test can no longer use a save to show which pairs are valid, so it should check ValidarControles directly.